The mask handle reaching this local-adjustments code is now a managed handle wrapper rather than a raw pointer, so assigning it to the native process settings no longer works. Show Mask and the first local adjustment layer still need to receive the mask.

Right now the code puts argMaskHandle straight into settings.localAdjustShowHdl and into settings.localAdjust[0].maskHdl. The mask goes in both places so that layer 0 is the one drawn, with white colour and full alpha. Those native settings fields take a raw handle. The argument is now probably a managed wrapper, since related files are changing alongside this one. That means the direct assignment no longer type-checks. I call DangerousGetHandle() on the wrapper in both places. I prefer that to adding an implicit conversion on the wrapper type, because the unwrap stays visible right where native code receives it.

Taking the raw value brings a lifetime rule. The wrapper must not be disposed while the native processing still uses the settings. I need to check that callers keep the mask alive for the whole process call. I also need to look at what happens if argMaskHandle is null, since calling the method on it would throw. A test should check that Show Mask still renders the mask, and that both slots get the same pointer value.